When a shipment has both a main Recipient and a consignee that carries its own recipient, the receiver's code, name, address and bank details on the form come from the consignee's recipient and replace the main Recipient's values. The main Recipient should win when it exists. The consignee's recipient should fill these fields only when there is no main Recipient. The arrival name and arrival code should keep coming from the consignee's recipient.

Right now, when con.Consignee.Recipient is set, this block always writes ReciverCode, ReciverName, ReciverAddres and ReciverBankInfo. It sits after the code that reads con.Recipient, so it silently overwrites the main recipient's data, and the old comment even insists on that order. What I want is a fallback, not an override. So I keep setting ReciverArrivalName and ReciverArrivalCode unconditionally from the consignee's recipient. I wrap the other four assignments in a check for con.Recipient being null.

I could reorder the blocks instead, but a null guard states the priority explicitly and does not depend on position, so the comment should now describe the condition instead of the ordering. I should probably confirm that the earlier block really fills these four fields whenever con.Recipient is non-null. If it can leave some unset, a partial Recipient would now yield blank fields. Tests should cover three cases: both recipients present, where the main values are kept and the arrival fields come from the consignee's recipient; only the consignee's recipient, where all six fields come from it; and a null Consignee.